The Data Entry Template page under Examination Setup uses the generic Examination Setup screen id for both its screen title and its "Save" audit entries. It therefore cannot be told apart from the other Examination Setup pages. The page should use an id of its own, so that its title and its audit history belong to Data Entry Template specifically and not to the whole Examination Setup area.

Right now the page model passes BaseFrameworkBE.ClinicalInformationScreenId.ExaminationSetup to SetScreenTitle in its constructor. The save handler casts the same value to int for AuditHelper.CreateAuditActivityLog with "Save". Other pages in the ExaminationSetup folder use shared ids too, though DiseaseHabitSetup and ExaminationSubTypeMaster write their audit rows under TaskId.ExaminationSetup, so the title lookup and the audit rows land on shared ids. I will point this page at ClinicalInformationScreenId.ExaminationSetup.DataEntryTemplate.

The sibling pages are moving the same way. The CreateModel page gets DataEntryTemplate, and DiseaseHabitSetup and ExaminationSubTypeMaster get their own nested ids, along with the PermissionType renames. That nesting only compiles if the enum definitions in BaseFrameworkBE are restructured, and I still need to look at those. The new id also probably needs a matching screen-title row wherever SetScreenTitle reads from, or the title comes back empty.

Both calls have to change together so the title and the audit id stay in step. A test should confirm that a save records the new int value, and that ScreenName still resolves to the expected text.